Search in the list screens lands on the wrong row once the grid is sorted or filtered. The typed code or name is matched against the underlying table's rows in their stored order. That row's index then becomes the binding position, which can be a different row on screen. Search should find the first matching row as the user sees it, in displayed order.

Right now the search loops over objDataGrid.dt.Rows. It reads column 1 for SearchTypeIndex 0, or nameIndex otherwise, from each DataRow's ItemArray. It takes the first case-insensitive StartsWith match, and the count of rows walked becomes the position it sets. That index is in table order. objBindingSource.Position, though, indexes the bound view. While the view is sorted or filtered, the two orders differ, so the wrong row gets selected. A filtered-out row can even match and produce a position that points somewhere else entirely.

The fix is to iterate objBindingSource itself, whose items are DataRowView objects in view order, and read values through dr.Row.ItemArray. The index then lines up with Position by construction, and I don't have to map rows back through the view. The column indices and matching rules stay the same. An empty search still matches the first row. When nothing matches, the message is shown and the position is kept. The same loop is copied into many other screens, so each copy needs the same change, along with doc comments that still say "table order". A test should sort or filter the binding source, search, and check that Current is the expected displayed row.